In an editor with its own main menu, pressing the shortcut shown beside a menu command does nothing. An example is Ctrl+Z beside Edit > Undo. It only works when the editor also registers the key as an accelerator. A shortcut shown in the menu should run that command through the responder chain, respect the command's enabled state, and have a test.

Today the editor's ProcessCmdKey tries RunAccelerator(keyData) and otherwise falls through to base.ProcessCmdKey. The comment claims the menu shortcuts are handled there. A command added to an editor's MainMenuStrip probably does not show up in that path the way our commands need. It should run through the chain with its enabled state checked first. So a key like Ctrl+Z that exists only as a menu shortcut does not route. Rather than registering a duplicate accelerator for every menu command, I am adding a lookup in Command. It walks MainMenuStrip.Items and their drop-downs for a bound, non-owner, non-generated command whose ShortcutKeys match. It refreshes that item's enabled state, and invokes the command only if the item is enabled. The editor tries this after its own accelerators and before the base handling.

The test builds the chain, hangs EditUndoCommand on an Edit menu of the document's MainMenuStrip, and runs one operation. The first Ctrl+Z press must return true and restore "source". The second must return false, because with nothing left to undo the disabled item has to block the key. The class summary should also mention menu shortcuts.